One reminder test schedules a second reminder, fires its alarm and runs the host again only to check the notification's small icon. The test that already posts and inspects a reminder could check the icon on that same notification. Merging them makes the suite shorter and faster, and the reminder-display checks stay in one place without losing coverage.

Right now AReminderIsPostedWithTheAppsNotificationIcon adds "call-7" through IReminderService, sends the last alarm's Operation, runs AppHost for 16, and then reads NotificationManager.Posted[("call-7", 4)].Icon. It asserts that the icon equals the resource identifier for the package's drawable/notification, and that BitmapFactory.DecodeResource can decode it. The test just before it already holds the posted notification for ("visit-42", 4) as shown and checks its title, text and content intent. The icon comes from the same posting path, so a second reminder adds no coverage. It only costs another alarm and another host run.

I'm moving both icon assertions into the earlier test, checked against shown.Icon, and deleting the separate test. Both assertions stay: the first pins the exact resource id, and the second makes sure the id resolves to a drawable that actually decodes. One reminder-display test then covers title, text, intent data and icon together. The "call-7" and "account;7" setup isn't needed anywhere else.